Entering a team room whose `live` field is empty or missing fails in the room-join handler. It should not. Such rooms should simply be treated as neither song rooms nor live type 13, so that joining proceeds normally instead of breaking.

In the join path of TW_RoomMod, `isSongRoom` is computed with `Convert.ToInt32(teamInfoData.live)`, and `live` is probably a string. The KTV gate does the same conversion when `VersionHelper.IsPublishKTV()` is false. When the server sends an empty string, `Convert.ToInt32("")` throws a FormatException. A null converts to 0 without throwing, but an empty string does not. The exception aborts the handler before the toast or any later logic runs.

I'll guard both conversions with `string.IsNullOrEmpty`, so an empty or null `live` means "not 6, not 13". A single parse with `int.TryParse` into a local would be tidier and would also tolerate non-numeric text. For now I'm keeping the existing `Convert.ToInt32` shape and only blocking the empty case, which leaves junk values still throwing. Tests should cover an empty `live` (no exception, `isSongRoom` false, no "敬请期待" toast), and the 6 and 13 cases should keep their current outcomes.